When version-date printing is on, the "System Es_Pro_2022 [date]" footer stamp is built from whatever directory the process was started in. If that isn't the program folder, the stamp shows a bogus placeholder date. The stamp should always reflect the running executable's own build time.

When version_Date_Print_Flg is set, the footer code in Form_Operation_execution joins System.IO.Directory.GetCurrentDirectory with "\Es_Pro_2022.exe" and passes the result to File.GetLastWriteTime. The working directory is not necessarily the folder the executable lives in. When the file isn't there, GetLastWriteTime does not throw; it returns the 1601 placeholder date, so the report prints a wrong version date with no error. The same pattern appears in both blocks of this form, in Module_Calc_Rc_Add, and in the block after loopEnd_2 in another file.

I'll use Application.ExecutablePath, which is the path of the running program regardless of working directory or how it was launched. I prefer it over joining the startup folder with the hard-coded file name because it also survives a renamed executable. The RSet to 130 characters and the label text stay as they are. A test should set a working directory other than the program folder and check that the stamp is not the placeholder date.